Calls into the shared DBIO data-access helper are hard to follow because the same operation goes by several names. A long scalar query is called ReadLongValue, GetSingle or QueryKey depending on the file. A setting write is SetSetting or SetSettingString. A boolean field read is GetFieldBool or HasAccess. Some methods have opaque names such as urp, utb or hashed Hooks members. I want one clear, consistent name per operation across all callers, including the database maintenance code, so readers can tell what each call does. Behaviour must not change.

The maintenance routines lean on DBIO for most of their work. The totals rebuild reads item ids with ReadLongValues, empties the totals table with DeleteAllRows, then calls RebuildTotalsForIds. Per-item rows get a modified date through ReadDateValue, where a missing date becomes the placeholder text. Usage counts come from ReadLongValue. A timestamp is stored through SetSettingString as DateTime.Now.ToString(), and the comment says it is read back with DateTime.TryParse under the same culture. Version upgrades go through RunUpgradeSteps, and a false result shows an error and stops the follow-up work. Elsewhere the same scalar query is spelled GetSingle or QueryKey. Setting writes are SetSetting, and boolean lookups are GetFieldBool or HasAccess. A reader can't tell whether these are the same helper or subtly different ones.

I'd rather give each operation one descriptive name and move every caller over than add alias wrappers beside the old names. Aliases would keep two spellings alive, and the confusion would creep back in. So the long scalar reads become GetLongScalar, date and bool field reads become GetDateField and GetBoolField, and setting writes become UpdateSettingValue. The upgrade runner becomes RunMigrations. Argument lists and order stay as they are, so call sites only change the method name. The culture-formatted timestamp, the placeholder for a missing date and the false-result branch of the upgrade keep the code they have today.

The one call I have to treat carefully is the table-clearing step before the totals rebuild. The comment there depends on the whole totals table being emptied first. The name this call moves to, GetRowCount, reads like a count. I need to open the DBIO definition and confirm that the method behind that name really deletes every row. If it only counts, the rebuild would probably append to stale totals instead of replacing them. In that case this call site needs a different target, not this rename. The same check applies to utb becoming GetLongScalarFiltered in RecordDialogs: GetCaption returns a string, so the return type has to match.

Besides this file, every other DBIO caller in the project has to move too, along with the DBIO definitions and the Hooks members. A clean build is the first check that nothing still uses an old name. Beyond that, a test should pin down a few things. After a full totals rebuild, the totals table holds only freshly built rows, one set per item. A missing modified date still yields the placeholder. The stored timestamp still parses back under the current culture. A failing migration still shows the error and skips the follow-up steps.